When the serial device does not answer the ping handshake in time, the timeout leaves the serial port open. Likewise, destroying a socket that never connected skips closing it, because shutting it down fails first. The port and socket should always be released, so that a later connect attempt is not blocked by a handle that stays open.

In WrappedSocket's Destroy, socket.Close() sits inside the same try as socket.Shutdown. Shutdown throws on a socket that never connected, so the empty catch swallows the error and Close never runs. The field is then set to null while the socket still holds its handle. I'm moving Close out of the try so it always runs after the Shutdown attempt. I still want Shutdown to be best-effort. I'll update the comment to say the catch exists so that Destroy still closes the socket and clears the field.

In WrappedSerial, the handshake writes "#ping\r" and then calls ReadChar up to five times. Each call may wait 1000 ms. A timeout there throws TimeoutException straight out of the method and leaves the port open. I'm wrapping the loop, catching only TimeoutException, calling Destroy, and rethrowing, so callers see the same exception as before. Other exceptions keep their present path; I'm not widening the catch. The not-acceptable branch after the loop probably needs a look to confirm it already releases the port. A test should drive a device that never answers the ping, then check that a second connect attempt can open the same port.